The test host misbehaves when the same dynamic menu is opened more than once. Each opening's content is kept alongside all the earlier ones, so clicking an item can hit a stale copy from an earlier opening and run with that opening's context, not the latest. Outlook replaces a menu's content whenever it opens, and the host should do the same. Separately, the folder listing gives no sign of which folders carry a custom icon, as linked folders do in Outlook's folder pane, so scripts cannot check that the add-in set one.

Right now `s_menus` is a dictionary keyed by the parsed content `XElement`, and its value is the context the menu was opened in. Each time `Click` opens a `dynamicMenu`, it parses a fresh element from `getContent` and adds it as a new key, so nothing is ever replaced. Later, `Click` finds a control by scanning `s_customUIs` concatenated with every stored content root and taking the first descendant whose `id` matches. If a menu was opened twice, its item ids appear in both copies. The lookup can then land in the older copy, probably the first one inserted, and `s_menus[root]` hands back the older context. The click then acts on a stale selection or folder.

I'll key the stored menus by the dynamic menu's own `id` and keep the content together with its context as a `KeyValuePair`. Reopening a menu then overwrites its entry, which matches Outlook replacing the content. `Click` searches the stored content roots through `Values`. It finds the context by looking for the entry whose content is the control's root element, and uses a default pair with a null `Key` to mean "not from a dynamic menu". In that case it falls back to the existing rules for the explorer, the inspector, the folder context menu, or the selection. I'm deliberately not clearing all menus on each open, because a nested or separate dynamic menu that is still open should keep working. One edge I'm leaving alone: two different menus that share item ids would still resolve to whichever is found first.

For the folder listing, `PrintFolders` writes the path and `EntryID` separated by a tab. I'll append a tab and `icon` when the folder, cast to `FolderClass`, returns a non-null `GetCustomIcon()`. That cast assumes every `MAPIFolder` the host enumerates is a `FolderClass`, and I still need to check that. Any script parsing this output must tolerate the optional third column.

A test should open one dynamic menu twice, with a different selection each time, then click an item and confirm it acts on the second selection. A second test should list folders after the add-in links one and check that only that folder carries the `icon` marker.